The OpenRGB self-test wrapped as an xUnit fact is flaky when it runs after other lights jobs in the same test process. Today it retries up to three times, which hides the problem instead of fixing it. The test should run under the same conditions it has in its own process, so a pass or fail is deterministic and meaningful.

Right now OpenRgbPassaNoProprioTeste calls TesteOpenRgb.Rodar up to three times until it returns zero failures, on the theory that load makes the peripherals checks read before the fake server's thread has applied the write. The real trigger seems to be shared state. The test fails once other lights jobs have already run in this process, and when --teste-openrgb runs alone in its own process it is fine. Probably some static or process-wide state left over from those jobs changes the timing or the order. Retrying can't fix leftover state, because every retry sees the same state.

So I'll run the job in a fresh AppDomain created with the current domain's SetupInformation, which starts with clean statics. The report path goes in through SetData, a static RodarOpenRgb runs via DoCallBack, and the failure count comes back through GetData. Both values are a string and an int, which cross the domain boundary without trouble. Unload goes in a finally so a throwing assert can't leak the domain. Relatorios.Ler still reads the report from the outer domain, which works since it is a file path. The test should keep asserting zero failures with no retry, and the comment needs updating to give the real cause.